The airplane boss has several small bugs. When the flamethrower starts, the wrong clip plays before the looping flame sound. In a grenade volley, one throw that should get the mirrored sideways force plus the special single-grenade handling goes through the wrong case. After the boss is slowed and its main shooter is switched off, it can keep lobbing grenades. Its damage flash also makes semi-transparent sprites fully opaque. The fight should sound right, throw a consistent spread, stop grenades once it is disabled, and keep sprite transparency.

StartPlayingFlameThrowerSound puts FlameThrowerAudioClips[1] on the last audio source, plays it, and then invokes PlayFlameThrowerSound after that clip's length. Element 0 is probably the start-up clip and element 1 the loop, so the start plays the wrong sound. Switching to index 0 is enough, because the invoke delay already reads the clip length. In the grenade shot logic, the else-if branch matches counter 0 or 3. Counter 0 gets the negative ShootForceX and any other match gets the positive one. The pair should probably be 0 and 2, so I'll change 3 to 2. I still need to check how high shootGrenadeCounter goes and what the earlier branch covers, so that no value falls through.

The routine that divides MoveSpeed by 10 and deactivates MainShooterObject cancels GrenadeShootIntervalRepeater only when it is invoking. GrenadeShootRepeater stays scheduled, so grenades can still spawn. I'll cancel it without a guard, since CancelInvoke on a method that isn't scheduled does nothing.

The damage tint builds new Color(r, g/num, b/num), and that constructor sets alpha to 1. It should pass spriteRenderer.color.a through. ResetDmgColorToCharacterSprites probably needs the same look. The enemy grenade and bullet scripts are changing alongside this for related collision fixes.

Tests should check that the start sound uses clip 0 and that the loop begins after its length. They should check that grenade counter 2 takes the positive ShootForceX branch. They should confirm no grenade spawns after the disable routine runs, and that a sprite with alpha below 1 keeps its alpha through the damage tint.